The device playlist sync job reads poorly. It imports the sync client under a misleading alias (`YtSync`), keeps it in a cryptically named field, and builds a redundant copy of the job key just to name the job. This makes the class harder to follow and maintain. Clean it up for readability while keeping its scheduling, identity and logging behaviour exactly as it is.

Right now `DevicePlaylistSyncJob` pulls in `User.Services.Services.BackendSyncClient` through a using-alias called `YtSync`. It stores the client in a field named `fi`, which the constructor fills from a parameter `sc`, and `Execute` calls `fi.Process` with the context's cancellation token. The alias name hints at a specific backend that the type itself doesn't name. `fi` and `sc` tell the reader nothing. I'll import the `User.Services.Services` namespace directly, refer to `BackendSyncClient` by its real name, and call both the field and the constructor parameter `syncClient`, assigning through `this.syncClient`. Keeping a using-alias with a better name would still add a layer of indirection for no benefit, so I'll drop it.

In `Schedule`, `keyId` is just `$"{key}"`, which is the same string as `key`, the job type's name. I'll use `key` directly in both `WithIdentity(..., "user-group")` and the warning log. The job identity and the group stay the same, so an existing scheduled job with the same identity still collides as before and is still only logged as a warning. The trigger construction and `[DisallowConcurrentExecution]` stay untouched. Nothing outside this class should depend on the field or parameter names, but DI registration resolves the constructor by type, which is unchanged. No new test is needed beyond confirming the job identity is still the type name in "user-group".